When the sales grid is retotalled, line totals of 1,000 or more come out wrong. Two scans of an item priced 2,400.00 should total 4,800.00, but the result is built from the formatted text's leading digit instead. Sales totals and discounts must reflect the full amounts.

The loop that renumbers the rows in dgvSales also rewrites each clmTotal cell with Format(Val(... & ""), "Standard"). The cell already holds a string formatted with "Standard", so a value like "2,400.00" has a thousands separator. Val stops parsing at the comma and returns 2. The reformatted total is then wrong, and everything derived from it is wrong too: the running txtTotalItems sum and the discount computed from clmDiscountRate. I will read the cell with CDbl instead, because CDbl honours the current culture's grouping separator. Stripping commas with Replace before calling Val is another option, but CDbl matches how the lines just below already read clmTotal. One catch is that an empty or non-numeric cell will now throw, where Val quietly gave 0. That is probably acceptable for rows that always carry a total, but it needs checking.

The same Val-on-formatted-text mistake appears in the container form's price reads and in the quick-entry ShowTotal, so those need matching fixes. A test should scan an item priced 2400 twice and assert that txtTotalItems reads "4,800.00".